The wrapper methods in this class that forward calls to the remote service (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are cluttered with throwaway locals. Each call's result goes into a temporary that is returned on the next line, and each input cast goes into a variable that is used once. Some of these are even duplicated inside catch blocks, with a comment explaining why. Please tidy these bodies so they read directly. Behaviour, exception handling and retry rules must stay exactly as they are.

Right now most forwarding methods follow the same shape. Inside the try it calls a method on com, stores the result in a local such as obj or generarRMT, and returns that local. Where a method retries, the CommunicationException handler does the same after calling InicializaServer. Methods that take an untyped input first cast it to object[] into a local like pDataIN_1 or pArrPrograma_1 and then pass that local to the service. In EjecutarSQL this is worse. The cast local is out of scope in the catch, so the retry path repeats the cast into a second local, and a comment explains why. None of these locals carries information. They only add lines and noise.

The fix is to return the call expression directly and to do the cast inline at the argument position. I am deliberately not reaching for the alternative the EjecutarSQL comment hints at, which is to hoist the cast above the try so that one variable serves both paths. That would move the cast outside the try. An invalid input would then throw InvalidCastException before the catch chain instead of landing in the general catch. The comment in ProgramLogin says a non-array input must end there as a COMException, and the comment in BuscarPathProgramaArreglo mentions the InvalidCastException type name. So the cast has to stay inside the try, and inlining it keeps it there.

The out-parameter locals stay. pDataOUT_1, p_data_out_1 and the like are needed because the service signature takes out object[], while the wrapper exposes a different out type. Copying through a typed temporary is still required. In ProgramLogin I move the declaration of p_data_out_1 above the comment and rename the int result from obj to resultado, which matches EjecutarSQL and stops an int from being called obj. The order of evaluation is unchanged. The argument cast still runs before the service is invoked, so a bad input never reaches the server.

I need to be careful about the retry rules. The CommunicationException handlers that retry today (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, EjecutarSQL) must still call InicializaServer and then repeat the same call. Methods marked "Never retried" must not gain a retry. Because I only collapse locals, the set of catch clauses and what they do should be untouched. In EjecutarSQL the retry still casts pDataIN afresh, which is equivalent to before. The comment about the out-of-scope variable no longer applies, so it goes.

There is one subtle point with ref parameters in AS_GetParams and AS_RowRequest. Returning the call directly still passes OwnerData by ref, and it is still written back before the method returns. With ref or out arguments, a return of a call expression behaves the same as storing the result and then returning it. Nothing else in the file should need changing, because the signatures stay identical. Callers are unaffected, though it is worth a quick search that no reflection or logging depends on those local names. That is probably not the case.

Tests should pin down the observable behaviour. Each wrapper returns what the service returns, and ref or out values propagate. A non-array input to ProgramLogin, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo or EjecutarSQL still goes through the existing catch handling rather than escaping raw. A CommunicationException triggers exactly one reinitialisation and retry on the retrying methods and none on the never-retried ones. Fault and timeout paths should still map errors the same way as before.